The balancer/zipper registration code in the logistics data is harder to read than it should be, and nothing it does is wrong. The custom "|0|" layout token builds its nullable arguments with verbose explicit `new int?(...)` wrappers. The height range variable has a vague name. The Gfx type is written with its full namespace path. The parameter of SetPortChar is PascalCase, against normal C# parameter naming. I want this tidied into idiomatic, consistent C# with no change in behaviour, so the registration code is easier to maintain alongside the rest of the mod.

This method registers a zipper/balancer entity. It defines a custom layout token "|0|" whose spec is a `LayoutTokenSpec(0, h, LayoutTileConstraint.UsingPillar, new int?(), new int?(0), new int?(0))`. It builds a `ThicknessIRange` from 0 to `MAX_PILLAR_HEIGHT.Value - 1` named `heightSrc` and passes it as `heightConstraint`. It constructs the graphics with the fully qualified `Mafi.Core.Entities.Static.Layout.LayoutEntityProto.Gfx`. Separately, `SetPortChar` takes a parameter named `PortChar` and copies each row with '?' replaced. None of this is a bug. The problem is noise and inconsistent naming.

I'll rely on C#'s implicit conversions. `null` converts to an empty `int?` and `0` to `int?` holding 0, so the token spec becomes `null, 0, 0` with identical values. The one case to check is overload resolution. If `LayoutTokenSpec` has another constructor that could accept a bare `null` or `int` in those positions, the call could bind differently, so I need to confirm it still picks the same overload. Shortening the Gfx reference to `LayoutEntityProto.Gfx` depends on the file's using directives. `LayoutTileConstraint` is already used unqualified, so the Layout namespace is probably imported, but I'll confirm that `LayoutEntityProto` resolves unambiguously there.

The renames are local. `heightSrc` becomes `heightRange` and is only used on the next line. `PortChar` becomes `portChar`, and only the `Replace` call inside the loop uses it. Callers pass it positionally, I expect. I'll search for any named-argument use of `PortChar:` before renaming. No other file needs to change. There's no new behaviour to test, so the check is that it compiles and the balancer protos register with the same layouts, heights and ports as before. A quick check that SetPortChar still leaves the input array unmodified would also be worthwhile.